The project's shared helpers now live under the tpv namespace, not App. Several members have also been given readable names, and RecalculateTimes now takes the standard event-handler arguments. This form still imports the old namespace and still wires its controls to the old separate handler methods and a parameterless recalculation call, so it no longer lines up with the rest of the code. It should compile against the renamed namespace and members. The source combo box, the clear button and the result label should keep firing the right logic.

Today the form imports App. In InitializeComponent it hooks SourceComboBox.DropDown to SourceComboBox_DropDown, SourceComboBox.SelectedIndexChanged to SourceComboBox_SelectedIndexChanged, ClearButton.Click to ClearButton_Click, and ResultLabel.TextChanged to ResultLabel_TextChanged. Two handlers, guarded by bDontRunHandler, call RecalculateTimes() with no arguments. Across the project the namespace is now tpv. Members like Calculator.fvz and fvy are becoming BuildTabs and ItemCount. Cancel buttons on other forms now point at a common OnCloseClick. So this file has to follow suit or it won't build.

My plan is to switch the using directive to tpv. Then I wire the controls straight to the logic methods: ComboDropDownOpened for the drop-down, RecalculateTimes for the source selection change, ShowCalculatorAndSelect for the clear button, and UpdateTotalVisibility for the label's TextChanged. I'd rather do that than keep thin wrapper handlers. RecalculateTimes now has the (object, EventArgs) shape, so it can serve directly as the SelectedIndexChanged handler. The two guarded handlers then pass sender and e through instead of calling it bare. I keep the bDontRunHandler early return in those two so suppressed updates stay suppressed. One thing to check: wiring SourceComboBox straight to RecalculateTimes skips any guard the old SourceComboBox_SelectedIndexChanged might have had. I need to look at whether RecalculateTimes itself respects bDontRunHandler. The Clear button's new target also needs a look, to confirm it matches what the old click did.

Other call sites of RecalculateTimes in this form, and any use of the old handler names, still need updating. The project probably won't compile otherwise. A test should pin down a few behaviours. Changing the source selection recalculates times. Opening the drop-down runs its population logic. Clicking the clear button runs its handler. Changing the result text updates visibility. With bDontRunHandler set, the guarded paths must not recalculate.